Several field names in the Troop class are hard to read. The shadow sprite field has a pinyin name, and the squared spacing threshold is named as if it were a second spacing value. Newcomers have to guess what they mean. They should be renamed to plain English names that describe what they hold. Behaviour, values and serialized data must stay exactly as they are.

In Troop, the child sprite fetched in Awake via GetComponentInChildrenAtIndex<tk2dSprite>(0) is stored in a field called yingzi. It is made opaque black when the troop comes alive and fully transparent when it dies, so it is clearly the unit's shadow. Separately, spacing2 holds 0.0361f, which is 0.19 squared. The separation loop compares the squared distance dx*dx + dy*dy against it, and only takes the square root for pairs that are closer than spacing. The name "spacing2" reads like a second spacing value rather than the squared threshold, so I'm renaming it to spacingSquared and yingzi to shadow.

Both fields are private, so they don't appear in the inspector or in serialized scenes, and nothing outside the class can reference them. The rename only has to touch the declaration, Awake, the spawn and death colour assignments, and the distance check. I'm keeping the literal 0.0361f rather than computing spacing * spacing. That way the change is purely a rename and the threshold is bit-for-bit the same. A separation test should still push apart units closer than 0.19 and leave farther ones alone. I'm doing the same cleanup in IngamePage, where the tween variable apper becomes tp.